If scheduling a post-dated payment fails partway, for example the product lookup, the delete, the post, or showing the result page throws, the payment screen stays stuck in its "processing" state. The processing flag should always be cleared once the attempt ends, whether it succeeds or fails, so the user can try again.

Inside the lambda passed to TryRequestWithLoadingProgress, I set PaymentProcessing to true, then fetch the product id through LanmerixApiSingleProduct.GetSingleProductId, call DeletePaymentPostDated, post the new PaymentPostDated, and await ShowPage. PaymentProcessing is reset to false only after all of that. If any of those awaited calls throws, the reset is skipped. TryRequestWithLoadingProgress probably catches the exception to show an error, but it cannot know about this flag, so the UI stays in the processing state.

I'm wrapping everything after the flag is set in try/finally and clearing PaymentProcessing in the finally. I prefer this to a catch block because it leaves error reporting to the wrapper and still runs on the success path. A test should make each API call throw in turn and check that PaymentProcessing ends up false. It should also check that it is false after a normal successful run.